The main form shows several messages and labels (a conversion error, a "minimum" notice, and the names of the C, D, M, S and T register areas) that cannot be read from the language file the way the form's other texts can. Those messages cannot be translated and stay in one language when the user switches languages. They should come from the "LangMainForm" section so every supported language shows them properly.

The language-text struct for the main form reads each of its entries from the "LangMainForm" section through MultiLanguage.uuqqjJsRtTC.ReadLangStrValue. It has no entries for the conversion error, the "minimum" text, or the register-area names C, D, M, S and T. Code that needs these texts probably hard-codes them today, which bypasses the language switch. I'll add one read-only property per key: ConvError, minimum, C_Reg, D_Reg, M_Reg, S_Reg and T_Reg. Each caches its value in a private backing field filled on first access with the null-coalescing form. That matches the other lazy properties being added to the language structs in this same round, so I'm not adding a general lookup. The property names copy the keys exactly, including the lowercase "minimum", so the language file and the code stay easy to line up.

These are properties on a struct, so the cache only lives inside a given copy. It is filled again after a language reload only if a fresh instance is used. I still need to check how the struct is held and reset when the language changes. The "LangMainForm" section of every language file needs these seven keys, and the callers that currently hold literal strings need to switch to the properties. A test should load each language file and confirm that all seven properties return non-empty values for that language.